Messages generated into the SELNEVEX namespace do not implement ProtoInterface, unlike the hand-written messages there. Code that handles SELNEVEX packets through that interface cannot accept generated types such as TPacketStepData. Generated SELNEVEX messages should implement ProtoInterface so both kinds can be treated uniformly.

Right now the Emitter writes every message class as a sealed partial class that derives only from pb::GeneratedMessage<X, X.Builder>. The class header is the same no matter which namespace it targets. That leaves generated SELNEVEX types outside ProtoInterface, even though the hand-written ones in that namespace implement it. I could add a partial-class file per message that declares the interface. That repeats work for every type and drifts whenever a new message appears. Instead I'll make the class header conditional on ns. When ns equals "SELNEVEX" exactly, the header appends ", ProtoInterface". Every other namespace gets the same header as before.

The match is case-sensitive on the namespace string. An empty namespace never matches. If ProtoInterface declares members, the generated classes probably already satisfy them through GeneratedMessage, but that still needs a look, because otherwise the output won't compile. A test should parse a TPacketStepData and assert that it is assignable to ProtoInterface.